The app fails to build against the updated shared MobileApi.Comun library. Its log-type values no longer use all-caps names such as ERROR and EXCEPTION, and several popup and status enum values have been renamed. Call sites need to follow these names so the app compiles again and keeps logging errors as before.

In the EU tachograph menu page, the catch blocks in btnScheduler_Tapped and btnRest_Tapped log through LogRepository.SaveLog with LogType.ERROR. The shared LogType enum now uses Pascal-case names such as LogType.Error and LogType.Exception, so these references no longer resolve. The fix is a rename at each call site. The log context, message text and exception argument stay the same. Keeping the old names through aliases on the enum is possible, but the rest of the project is moving to the new names anyway, so I update the callers.

The same rename runs through the helpers, utils and login pages. Some values change meaning and not only spelling. In one helper, FileReadedStatus.NoRead becomes ImposibleRead. In the popup bindings, OkButton becomes NoOrAcept, LogOut becomes Warn, and SecondDriver becomes CoDriver. Those choices need a check against the new enum definitions. A successful build is the main test. Beyond that, it is worth confirming that errors logged from these handlers are still saved at error level.